Calling UIManager.ShowAll() when no HideAll came before it adds duplicate pop-up IDs to the back-key list. It also turns on panels that are closed. ShowAll should be safe to call at any time. It should only bring back open pop-ups that are missing from the list, so back-key handling stays correct.

Right now ShowAll loops over mPanelDict and calls SetActive(true) on every panel before it checks isOpen. That means closed panels get their GameObjects switched on too. For every open panel of type PanelType.PopUp, it inserts the PanelID at index 0 of PopUpPanelList without any check. The doc comment admits that calling it without a prior HideAll adds duplicates. The back key would then probably hit the same pop-up more than once.

I am moving the SetActive call after the isOpen check so that only open panels are shown. I am also adding a Contains check before the insert, so IDs already in the list keep their current positions. I could instead clear and rebuild the list, but that would lose the order that was built up. It would also force ShowAll to always follow HideAll, which is the coupling I want to remove. The doc comment needs to be rewritten to match. Insertion order for the missing entries stays the same.

A test should call ShowAll twice, or without HideAll, and check that each open pop-up ID appears exactly once. It should also check that closed panels stay inactive.